The database setup routine builds the schema and the per-seam layer tables, but it never records which coal seams exist. Seam-dependent features, such as the forecast rule settings that are now loaded per seam, then find nothing to work with. Setup also depends on a separate support script. A fresh database should register every requested seam and be usable without that extra script.

Today CreateDatabase opens one connection and runs Schema.sql once, then SupportSchema.sql. It then runs SeamLayers.sql once for each seam code, with {SEAM} replaced by that code. Nothing writes the seam codes themselves into the CoalSeam table, so code that looks a seam up by CoalSeamCode starts from an empty table. The forecast calculator now builds its GAPForecastRuleSettingInfo from the seam code, so that gap will probably surface there. I also want to stop running SupportSchema.sql. Before I do, I need to check that whatever it created now comes from Schema.sql or is no longer needed.

In the per-seam loop I'll insert one CoalSeam row before running SeamLayers.sql, in case the layer script refers back to the seam. The code goes in as a SqlCommand parameter rather than through the text substitution used for the layer script, because it is a plain value. No separate name is supplied, so I'll store the code as CoalSeamName too. If the same code is passed twice, the insert will probably fail on a key constraint, which seems the right outcome. A test should check that after CreateDatabase each code has exactly one CoalSeam row, with the name equal to the code, and that its layers exist. It should also check that setup works when SupportSchema.sql is absent from the Data directory.